The Plan1 storage account name and key are written into the uploader's code as fixed values. Changing accounts therefore means rebuilding, and the same values are repeated in the web app's helper. Downloading a file from the share also fails, because the request goes to the file's URI without being signed. The account should come from the application's configuration, and downloads should work against a share that only accepts signed requests.

For `AzureServicePlanEnum.Plan1`, the switch currently assigns fixed `accountName` and `accountKey` values, and those go into the connection string. Any plan without a case leaves both unset. I will have the Plan1 case return the `AzureStoragePlan1` entry from `ConfigurationManager.ConnectionStrings` directly. That keeps the account out of the code, and the helper in the other project reads the same key from Web.config. App.config needs that entry. If it is missing, the indexer probably returns null and the lookup throws, so the deployment steps should mention it. The default branch stays as it is.

The download has a separate problem. It creates a `WebClient` with the default proxy and default credentials, then fetches `file.Uri` with `.Wait()`. That request carries no storage signature, so the share rejects it. I could add a SAS token to the URI, but the `ShareFileClient` returned by `GetFile` already signs requests with the account key. So I will await `DownloadAsync` and copy `Value.Content` into a file made by `File.Create(file.Name)`, still relative to the working directory. This also removes the blocking wait. The explicit proxy credential setup goes away as well, and how the SDK handles a proxy probably needs a check. A test should confirm that Plan1 returns exactly the configured string, and that downloading an existing file writes a local file with the same name and bytes.